The photo crop window uses a one-letter constant, V, for the 360 px square stage. It also computes the export scale as 1024.0 / 720.0, a literal fraction that hides the fact that it is "512 output over the stage size". A reader has to work out both meanings, and the scale would silently go wrong if the stage size ever changed. I want the stage size named for what it is, and the export scale to follow from it. The zoom, pan and export behaviour should stay exactly as it is. This is part of a wider naming cleanup.

CropWindow lays a bitmap out in a 360 px stage, and V holds that size. The constructor's loaded handler fits the shorter side of the source to the stage. It computes _baseScale as V / m and centres the photo with _tx and _ty. SetZoom keeps the point under the ring centre (V / 2) fixed while the scale changes. Clamp keeps the photo covering the stage by bounding _tx and _ty between V - w and 0. The export renders PhotoLayer into a RenderTargetBitmap whose size and DPI are scaled by sc. sc is currently written as 1024.0 / 720.0. That equals 512 / 360, so it only works because 720 happens to be twice the stage size. The comment beside it has to explain that.

I'll rename V to StageSize and write sc as 512.0 / StageSize. The value is unchanged: 512 / 360 is the same double division as 1024 / 720 in reduced form, so the bitmap is Math.Round(360 * sc), which is 512, and the DPI is 96 * sc, as before. I considered adding a second named constant for the 512 output size. The method's comment already says the stage is rendered at 512 px, though, and a single literal next to that comment reads clearly enough. The key point is that sc now depends on the stage size, so a future change to the stage can't leave the export out of step. Keeping the Math.Round on the pixel dimensions still matters, because 360 * (512/360) may not land on exactly 512.0 in floating point.

Nothing else in this class changes meaning. Every use of V becomes StageSize: the base-scale fit, the centring offsets, the ring-centre arithmetic in SetZoom, and both bounds in Clamp. The XAML probably hard-codes the 360 stage and ring independently. It needs a look, but renaming the constant doesn't touch it. The same cleanup pass renames unclear locals in other classes, such as the sample variable in the recorder's peak loop and the last-lines buffer in the OCR band merge. Those are independent, behaviour-preserving renames.

A test should check that the export is 512×512 pixels at about 136.5 DPI, i.e. 96 × 512/360, the same as before. It should also check that a 1200×800 source still gets a base scale of 0.45 with a horizontal offset of -90 and a vertical offset of 0, as the existing comment describes. Zooming and then clamping should keep the photo covering the stage.